The same polling wait for fire-and-forget work is copied as a private method into several test classes, including the Applications and Environments tests. It should live in one shared place in the test support code, so every test waits in the same way and changes happen once.

Right now the Applications test class has a private static Until(Func<bool>) helper. It checks the condition up to 200 times with a 25 ms delay between checks and then asserts the condition holds. The Environments test class carries the same body word for word. The copies can drift apart, and the next test that needs to wait for an unawaited command would add a third.

I'll move the loop into a static class in Workstation.Tests.Support and add a using static directive in each caller. That way every call site keeps calling plain Until(...) and the test bodies stay as they are. I prefer that over a base class, which would lock the test classes into one inheritance chain. The logic stays the same: roughly a five-second cap, one final check after the loop, and an Assert.True failure on timeout. Both classes already import Workstation.Tests.Support, so there is no naming clash. Other test files may have their own copies, which still need a look. The existing tests that call Until are enough to show the behaviour is unchanged.